The end-of-animation handler for the mice-time bonus effect is named OnEndmFxMiceTimeBonus. It carries a stray "m" from the member-field prefix, so it does not follow the OnEnd naming used by the neighbouring handler for the plain mice-time effect. Rename it to match that convention so the code reads consistently and is easier to search, with no change in behaviour.

Right now, when isGetMiceTimeBonus triggers, the code creates the "mt_bonus_appear" effect at FX_X, FX_Y. It subscribes a handler to its OnEndAnimation event, and that handler swaps in the "mt_bonus_stand" effect at FX_ANI_X, FX_ANI_Y. The handler's name, OnEndmFxMiceTimeBonus, mixes the field name mFxMiceTimeBonus into the method name. The sibling that adds "micetime_stand" follows the OnEnd style, which is the pattern to copy.

This is a pure rename. The method is private, so I only need to update its declaration and the one subscription that builds a new System.EventHandler from it, and I don't expect references elsewhere. A quick search for the old name before finishing would confirm that. I'm leaving the handler's body, its signature and the subscription logic alone. A behavioural test is not really needed beyond checking that it compiles and that the bonus "appear" animation still rolls into the "stand" animation. Related identifier tidying, such as a variable named object2, is being cleaned up alongside this in another file.